After pressing Select All and then unticking some rows, pressing Delete still wipes the entire sale, not just the rows left ticked. The whole bill should be cleared only when every row is still selected. Otherwise only the ticked rows should go, so items the user meant to keep are not lost.

Right now btnDelete_Click checks the deletealrec flag, which Select All sets. If the flag is true and the grid has rows, it calls BlankControl and clears the whole sale. The flag is never re-checked against the grid. So if the user unticks a few rows after Select All, the flag is stale and the full clear still runs. Clearing the flag whenever a checkbox changes would mean hooking cell-change events and dealing with edit-commit timing. I'd rather confirm at delete time that every row in dgvRecords still has its "Select" cell ticked, reading FormattedValue, though a pending edit is not reflected there. If any row is unticked, the code falls through to the existing per-row removal.

deletealrec stays set in that fall-through case, and that is worth a second look. A test should cover three cases: Select All then Delete clears everything; Select All, untick one row, then Delete removes only the ticked rows; and the ResetBill approval still comes first.